Socket command ids are spread across many per-feature enums and casts, and several files still import JSON and executor namespaces they no longer need. Every request should draw its id from one shared protocol table. Also, blocking socket commands should stop showing the full mask.

Right now callers build a SocketNetCommand from whatever local enum they own (NMGID.PROTOCAL, NetCmd, CommandID, SocketType, RequestCode and others), most cast to short. This file also imports Json and Executors, which it no longer appears to use. I want every id to come from NetProtocol. Some callers probably still refer to head-icon and rename request names through this class. So I keep a small nested PROTOCAL class whose REQ_HEADICON_LIST, REQ_MODIFY_HEADICON and REQ_MODIFY_NAME constants just point at the matching NetProtocol values. That lets those callers keep compiling without a second copy of the numbers. The other call sites change to NetProtocol directly, and their stale usings go.

Separately, when SetIsBlock(true) is called, mBlockType currently becomes BlockType.block. I want it to be BlockType.no_mask instead, so the request still blocks but probably without the visual mask. I still need to check that IsBlock() and the code that shows the mask treat no_mask as blocking. A test should confirm SetIsBlock(true) still makes IsBlock() return true, that SetIsBlock(false) still gives no_block, and that the PROTOCAL constants equal their NetProtocol counterparts.